Editing a zone on a Pluto panel, such as a SmartXEN, does not work properly. The zone edit page shows the Hydra zone's number and description, not the Pluto zone's. When the user saves, the zone is written to the Hydra zone store, so the Pluto zone keeps its old values. The edit page should show and save the Pluto panel's own zone, the same way zone creation and device assignment do for Pluto panels.

When the zone edit view model receives a ZoneDetailsViewModel as navigation data, it copies ZoneNumber and ZoneDescription from the view model itself. Its save path always builds a new ZoneDetailsModel with PanelID set to PanelDetails.Id. For a Pluto panel, the real zone is the ZoneDetailsPlutoModel held on that view model, so the page shows the wrong values and saves into the Hydra store. The zone list side is gaining Pluto handling for new zones and for assigning devices. This page needs the same split.

On load, I will read the number and description from ZoneDetailsPlutoModel when it exists and fall back to the Hydra fields otherwise. On save, I will branch on ZoneDetailsPlutoModel != null rather than repeating the panel-variant check, because the model's presence already says which store owns the zone. In that branch I set PanelId from PanelDetails.PanelPlutoModel.Id, copy the edited number and description, mark the zone IsAvailable, call DatabaseUtility.SaveZoneDetails, update the view model with the result, and return before reaching the Hydra path. The Hydra path stays as it is. Tests should check that a SmartXEN zone edit shows the Pluto values and that the saved change is there when the zones are reloaded.